The Sage X3 financial dimension pipeline factory does not fit the current core domain model, so Sage X3 users cannot get a reporting dimension pipeline for each financial dimension the way other connectors already provide. Several values and members it uses do not line up with what the pipeline, filter and analytics APIs offer today. It should build again and produce, for each dimension, a pipeline stored as a table. That pipeline keeps only the rows of the dimensions table whose type code matches the dimension, selects the translated text columns and the dimension column, and is set up as a regular analytics dimension.

The factory adds each dimension's pipeline to the model and then configures it. It sets the materialization mode, adds a filter clause on the first step comparing the dimension type code column to the dimension's code, and picks a column selection made from the translation lookups plus the dimension column, which always comes last. It then renames on an initial mapping step and turns on dimension analytics. The trouble is the vocabulary. As far as I can tell, the core model has no `PipelineMaterializationMode.PermanentTable`, no `OperatorType.Equals` and no `AnalyticsDimensionType.Normal`. I need to confirm the exact member names, but they are probably `Table`, `Equal` and `Regular`. Likewise `Steps.First()` returns a general step, and `Switch` over pass-through versus mapping variants probably lives on `IInitialStep`. Two usings, for `Pipelines.Source` and `SqlGraph.ColumnFilters`, no longer serve anything.

I'd rather adapt this file to the model as it is than add aliases or overloads in core just for this connector. The other connectors already speak this vocabulary, and the new resolver, the dimensions pipeline job and the view model builder are written against it too. The resolver identifies a dimension's pipeline by reading `Clause` children of the first step's root clause group against the type code column. So the clause I build here has to use the same operator and literal form that the resolver expects. Otherwise `IsPipelineCreated` would never recognise what this factory creates.

Column selection needs the most thought. Right now it flattens every column of every translation lookup. With the current lookup shape, each lookup exposes a single `OutputColumnId`, so the selection becomes one column per lookup, with the dimension column still appended last. That narrows what the configurator sees, which fits the intent of selecting before `ConfigurePipeline`. The comment that says "every column of every translation lookup" becomes inaccurate, and I should reword it to match.

On edge cases, casting the first step to `IInitialStep` throws if a pipeline ever starts with something else. Since the pipeline is derived from the dimensions table's source pipeline, its first step should be initial, and a hard failure there is better than silently skipping the rename. The pass-through branch stays empty because column names are unchanged in that case, while references are still updated afterwards. Dimensions with no translation lookups should still yield a selection containing just the dimension column.

A test should build a dimension pipeline and pin down five things. First, the materialization mode is `Table`. Second, the first step carries exactly one `Equal` clause on the type code column with the dimension's code as a literal. Third, the selected columns are the lookups' output column ids followed by the dimension column. Fourth, analytics has the dimension enabled, type `Regular`, measure group off and lite mode off. Fifth, the resolver's `FindPipeline` returns this pipeline for that dimension and not for another code.